Several UI builders declare throwaway local variables only so they can receive out parameters that are never read, like the TextBlock locals handed to MakeBronzeObsidianButton for the Wi-Fi install and full-backup buttons. These names clutter the code and suggest the values matter. The code should make plain which outputs are ignored, and the UI must behave exactly as it does now.

Right now the offline Wi-Fi section declares tInst, and the backup section declares tBack. Each is written by MakeBronzeObsidianButton's out parameter and never read again. The button itself is still used: margin, click handler, alignment. Only the label TextBlock handed back through out goes unused. In C# 7 and later the discard `out _` expresses this directly. It removes the dead local and tells a reader nothing depends on that text block. I'm applying the same pattern in the sibling files: the tool tiles that shared dummySub, and the backup-list loop where I'm also tidying the cap copy of the foreach variable.

Behaviour doesn't change. The method still runs and still builds its TextBlock, and the caller simply drops the reference. The one thing to check is that neither tInst nor tBack is referenced further down in the same method, because dropping the declaration would then break the build. The compiler catches that anyway. There's nothing meaningful to unit-test here. A build plus a quick look at the two buttons' labels and click behaviour is enough.